The V10Preview2 adapter no longer builds once the IxteMex API V10 assembly and the V10Preview2 assembly are both referenced under separate aliases. Plain IxteMex.Api namespaces become ambiguous or unresolved. The dialog-management service file needs its API imports fixed so the adapter compiles against the V10 contract again, without changing behaviour.

Today this dialog-management file imports IxteMex.Api.Data.Common, Data.Orders, Data.Security, Data.View, Exceptions and UI as ordinary global namespaces. It also relies on the enclosing IxteMex.Api.V10Preview2 namespace for unqualified access to the root IxteMex.Api types. The project now references the V10 API assembly through an extern alias, IxteMexApiV10, so those global imports no longer reach the V10 types. The sibling services, such as NotificationService and OperationServiceInternal, are being moved to alias-qualified imports for the same reason. So I declare the extern alias and qualify each V10 import with IxteMexApiV10::.

The imports that name this project's own namespaces stay global: IxteMex.Api.Extensions, V10Preview2.Data, Editors and Extensions. Those come from the local code, not the V10 assembly. Because the file sits inside namespace IxteMex.Api.V10Preview2, the outer namespace lookup no longer finds the root IxteMex.Api types from V10. I add a using for IxteMexApiV10::IxteMex.Api inside the namespace block rather than qualifying every use. Unlike the other files, this one probably does not need the IxteMexApiV10Preview2 alias, but I should check whether any of its types come from that assembly. No behaviour changes, so the real test is a clean build of the adapter project.